The logging helpers in the Common namespace name their writer variable `streamWriter2` in every method, even though each method has only one writer. The numeric suffix suggests a second or first writer exists somewhere, and readers have to check whether they missed one. The exception, other-exception, checkout, HQ, communication, HK, generic and third-party log writers all have this problem. We want the local names to read plainly, with no suffix that means nothing. The log output, file paths and error handling must stay exactly as they are.

Each logging method in this class follows the same pattern. It ensures a subdirectory under `logDirectory` exists and builds a date string: "yyyy-MM-dd" for most logs and "yyyy-MM" for CheckoutLog. It then opens a `StreamWriter` in append mode inside a `using` block and writes a timestamp with milliseconds followed by the message. The communication method writes several lines instead: an optional display block, the receive and send messages when they are non-empty, and a blank line. In every case the local is called `streamWriter2`, but no `streamWriter` or `streamWriter1` sits beside it in these methods. The "2" carries no meaning, and it makes a reader look for a sibling that isn't there.

The fix is a plain rename of that local to `streamWriter` in each method: the exception log, ExceptionLog_Other, CheckoutLog, HQLog, CommunicationLog, HKLog, the method that takes a `fileName` and `str`, and ThirdLog. The rename goes through the `using` declaration and every use inside the block: the `WriteLine` calls, the bare `WriteLine()` in the communication method, and the explicit `Dispose()` call. I also considered pulling the repeated timestamp-and-append logic into one helper. That would be the larger cleanup the duplication invites. But it changes structure, and the goal here is readable names with identical behaviour, so I am keeping each method's body as it is apart from the identifier.

There is one thing to check. Each `using` block is its own scope, so the new name cannot clash across methods. Within a method, I need to confirm that no other local, parameter or field called `streamWriter` is already visible. If a field with that name exists, the local would shadow it silently. That would still compile and behave the same inside the block, but it would be confusing, so it is worth a quick search of the class. The catch blocks use `e`, and the exception parameter is `ex`, so neither is affected.

I am leaving the redundant `Dispose()` inside the `using` blocks alone. It is harmless because disposing twice is a no-op, and removing it is a separate decision. The same goes for the repeated `DateTime.Now` calls, which can straddle a second boundary and give a slightly inconsistent timestamp and millisecond value. Changing that would alter output, which is out of scope.

The same kind of suffix cleanup is happening in neighbouring files, so the style stays consistent. Elsewhere, `job1` becomes `root`, `builder2` and `num` become `builder` and `b`, and `msg1` becomes `frame` in the hardware frame parser, including its XML doc `param` tag. None of those touch this class's public signatures. The names renamed here are locals only, so callers are unaffected. The one caveat is named arguments: a caller using `msg1:` would break after that rename, so a search for that is prudent.

For testing, the behaviour to pin down is the written output. Call each logging method with a known message against a temporary `logDirectory`. Check that the expected subdirectory and dated file are created and that the appended line is the timestamp plus the message. For the communication method, also check that empty receive and send strings produce no line and that a trailing blank line follows. Those assertions should pass unchanged before and after the rename, which is the point.